The load-side velocity setter keeps the parsed value in a local named `someValue`, which says nothing about what it holds. The same kind of vague local name shows up elsewhere. The setter should name the value for what it is, so that the rounding and clamping read clearly, while keeping exactly the same behaviour.

The setter converts the incoming text with Convert.ToDouble and rounds it to 4 decimals. It clamps the result between LowLimitOfLoadSideVelocity and HighLimitOfLoadSideVelocity. It then writes the value back to loadSideVelocityText using CultureSettings.RegionalSettings and assigns LoadSideVelocity. If the text does not parse, the catch leaves the old value in place. The only issue is that the local is called `someValue`, so the reader has to work out that it is a velocity. I am renaming it to `velocity` and leaving the logic alone. I am not reshaping the clamp, for example with Math.Min or Math.Max, because that would mix a behaviour review into a naming cleanup.

This is part of a wider rename of unclear locals, such as `badBa` to `bestDeadTime` and `fwinoxN` to `firmwareIx00`. I need to make sure every use inside the setter is updated and nothing else is touched. No new test is strictly needed. An existing test that covers rounding, clamping at both limits and unparsable input should still pass unchanged.